The Windows app no longer builds against the application layer. The returns filters, the purchases list and the sale history screen still use old names for the sale period, history sort, sale sort, purchase payment and product match enums. The application layer does not define those names. The screens need to compile again and keep working as they do today. Each period, sort and paid label should select the same choice, and unknown labels should fall back to the same defaults.

ReturnsFilters turns the visible labels into enum values. Unknown period labels fall to the all-time period, and unknown sort labels fall to HistorySort.Newest. The ordering switch applies each sort: oldest is ascending by date, and the two amount sorts break ties newest first. The code still names SalePeriod.AllTime and HistorySort.OldestFirst, HighestAmount and LowestAmount. The application layer now probably calls these All, Oldest, Highest and Lowest, so the file fails to compile. The purchases view model is half migrated: it already uses HistorySort.Oldest but still uses HighestAmount and LowestAmount.

I'm updating the references in the view models rather than adding aliases back to the enums or keeping both spellings. Aliases would let the two naming styles drift apart again, and the application layer should own the names. The mapping logic stays exactly as it is. The same labels map to the same members, the default arms still land on All and Newest, and the tie-breaking ThenByDescending on the timestamp stays. The Ixvinix.Application.Settings using looks unused in this file, so I'll drop it and let the compiler confirm that nothing depended on it.

The same renames reach other places. In PurchasesViewModel, PurchasePaid.PartlyPaid becomes Partial and ProductMatchKind.ExactCode becomes ExactBarcode. In SaleHistoryViewModel, the SaleSortBy members become DateDesc, DateAsc, AmountDesc, AmountAsc and CustomerName. That includes the column toggle and the default SortBy. Other callers of these enums still need a check. Tests should pin down every label mapping, including an unknown label falling back to the default. They should also cover the amount sorts ordering equal refunds newest first.